Some leftover clutter needs clearing out of this form's event-handling helpers. One branch computes a column name that is never used. Two stub methods build a local variable only to return it straight away. The clutter makes the code harder to read and draws unused-variable warnings. Behavior must stay exactly the same.

In the dispatcher that works out sFormName from the event args, the DataColumnChangeEventArgs branch takes the first six characters of the table name. It then also reads Column.ColumnName into a local, col, which nothing ever uses. That read has no side effects beyond the property access, so dropping it leaves the branch doing only the Substring work. Substring itself is untouched, so any existing behavior on short table names stays exactly as it is.

The list-name helper declares sReturn as string.Empty and returns it. ListDeleteClickAfter declares isSucceed as true and returns it. Both can return the literal directly. Their comments already state that the result is always empty and that the method always reports success, so the comments stay. Signatures stay as they are because callers elsewhere probably rely on them. There is nothing else to update. A test would only need to confirm that the empty-string and true results remain unchanged.